When configuring the MAPort fails with an exception that propagates out of the transaction, an API that was disconnected beforehand can be left connected. Whenever configuration does not succeed, the API should be returned to its disconnected state, including when an exception escapes, so it is not left in a half-open state.

Right now the method records stateBefore, runs ExecuteActionWithTransaction with the StopSimulation transaction, mainAction and postAction, and afterwards checks the cleanup condition. If configurationSuccessfull is false, stateBefore was Disconnected, and xilapiAccess.State is no longer Disconnected, it calls Disconnect(false). That check only runs when ExecuteActionWithTransaction returns normally. If an exception escapes the transaction, the check is skipped, even though its own comment says exceptions are exactly the case where the online configuration service may have changed the state.

I'll wrap the transaction call in try and move the existing check into finally. That keeps the condition unchanged and still lets the exception propagate to callers. Catching and swallowing the exception would hide failures, so I won't do that. One edge case: if Disconnect itself throws inside finally, it would replace the original exception. I'm accepting that for now. A test should make the configure path throw after the API has left Disconnected, then assert that Disconnect(false) runs and the exception still reaches the caller.